The grid entry form (code, name, value, count) still calls row reading and writing, the per-row calculation, the error flag and the print table through AppSettings. Those now belong to GridCalculator, so the form is out of step with its sibling screens. On load it neither offers the master-list names in column 1 nor restores its window or menu selection. F1, Escape and the File menu's Print do nothing. The screen also picks the filtered table on load by a different flag than it uses on save. It should behave like the other entry forms.

Right now MainForm6 keeps its rows in an array of AppSettings.Cell. In Shown it loads them with AppSettings.ReadWriteFilteredCells when GlobalFlags.AltMode is set and with AppSettings.ReadWriteCells otherwise. Each row is colored by AppSettings.EvaluateCell, and read failures are detected through AppSettings.ReadError. The save path in the button handler is different: it already branches on MainForm._debugMode, and when that is set it writes through the filtered read/write call. Button3 fills AppSettings.PrintData for the preview, and FormClosed stores the size through AppSettings.FormSize. The sibling forms already use GridCalculator for this work: TableFileIO, FileErrorFlg and ReadMasterList. They also use AppSettings.GetFormBounds for the saved size. This form is the one left behind.

So the main job is moving every call to GridCalculator's names. The row type becomes GridCalculator.GridRow. The two read/write calls become TableFileIO and FilterTableFileIO, and the filtered save step becomes FilterTableUpdate. Every EvaluateCell call becomes CalculateCable. That covers both Shown loops, the two recalculation loops and the single-cell path, where Value2 is passed as 0. The error check becomes FileErrorFlg, and PrintData becomes ItemTable. The argument lists stay exactly as they are, so the coloring rules do not change: in the load loops only -1 and 2 recolor, and in the typed-cell path 0 clears the color. I also want the load branch to test MainForm._debugMode, like the save branch does. With two different flags, the form could read the plain table and then write the filtered one, or the other way round. A single flag is simpler than keeping GlobalFlags.AltMode in step with it.

The form has no load step of its own. I will add one that follows SpreadsheetForm's pattern. It takes MenuNo from AppSettings.SelectedMenu, fills Cur_by_Col through GridCalculator.ReadMasterList and feeds the names into ComboBoxCellType1, which is made editable so other text can still be typed. Then it calls AppSettings.RestoreForm with the same two string-table keys that FormClosed saves under. Cur_by_Col has to stay 1-based because Input_Check reads it that way, so I copy slots 1 to Cur_by_Max_Rcnt into a 0-based array for the combo. If the master list is empty, the count is 0 and the array is declared with upper bound -1, which gives an empty array. Array.Copy is guarded by the count, so it never runs with a bad range.

The form also gets key handling: F1 goes to AppSettings.ShowHelp and Escape goes to Button4.PerformClick, matching the sibling forms. The File menu's Print item calls Button3_Click directly, so the printed output comes from one code path. None of these new handlers carries a Handles clause. I still need to check where this form attaches its events, whether in the constructor or the designer, and whether KeyPreview is on, so that Escape reaches the form instead of the grid.

Some behaviour stays as it is. The print loop still grows ItemTable before the empty-code test, so the table ends with one blank trailing row unless every row has a code. The filtered-print branch still reads rows from RowFilter. The doc comment and the comment on ReDim Preserve need their names updated to match the new ones.

Tests should cover the following. With MainForm._debugMode set, load and save both go through the filtered table, and with it off both go through the plain one. The column-1 combo lists exactly the master names, without the empty slot, and an empty list loads without an error. A read failure still resets the flags and the Tag. Print from the menu and from Button3 produce the same ItemTable. The bounds are saved only when the window is in the Normal state and come back on the next load.